The display's search-speed overlay still checks the instant search state against the old SearchInstant.STATE enum and its misspelled STOPED member. The shared types it once used are being consolidated, so the overlay needs to check the same state enum the instant search now uses, so that the project builds and the text still shows only while a search runs.

In the paint path, the search-speed text is drawn inside a branch that runs when screens[_screenNumber].timeSearchInstant.State is not STOPED in SearchInstant.STATE. Other files in this effort are moving off their old shared types: Msgs becomes Messages, FrameResolution and FRAME_RESOLUTIONS become CSEnvironment.VIDEO_DATA_RESOLUTION, and GraphicControls.Utils is now brought in as a static using of DrawHelper. This check probably stops compiling once State reports DISPLAY_INSTANT_SEARCH_STATE, which also fixes the spelling to STOPPED.

The fix is a swap of the enum and member in the comparison. The meaning stays the same: draw only while not stopped. I need to confirm that the new enum has the same running and paused members, so that paused still shows the text, and I should search for other uses of SearchInstant.STATE. A test should check that the text is hidden in the stopped state and shown in every other state.